Several members of the Family class use meaningless local names: num, flag, flag2, text, item, enumerable and dateTimeOffset. This makes the Medicaid/HBENY language-group logic, the LDSS check, the coverage end date cache and the Medicare lookup hard to read and easy to misread during review. I want those locals renamed so that each name says what the value holds. Behaviour must not change at all, including the odd cases that the comments already describe, such as a null Plans list. The public method signatures and the tuple element names returned by CommunicationLanguageInfo must stay exactly as they are, because callers use them.

The Family class reads poorly in a few places because its locals carry placeholder names. In DetermineLanguageUserGroup and the sibling method after it, flag and flag2 hold whether accessCodes contains "MEDICAID" or "HBENY", compared case-insensitively. The compound condition ((flag && !isLetter) || flag2) && IsCHPHOH only makes sense once you remember which flag is which. text holds GroupNumber coalesced to an empty string, and it is compared against "700216", "600000", "600002" and "490016". In CommunicationLanguageInfo, text is the language user group and item is the preferred flag. The LDSS getter uses flag, the coverage end date getter uses dateTimeOffset, the Medicare helper uses enumerable for the filtered PlanTypeConstants names, and the integration check uses num.

This is purely a naming problem, so I will rename and change nothing else. The new names follow meaning: hasMedicaidAccess, hasHbenyAccess, groupNumber, languageUserGroup, isPreferred, isLdss, coverageEndDate, planTypeNames and anyNationsPlan. isLetter is already clear and stays. I considered tidying the logic itself as well. The int 1/0 indirection in the Nations plan check could become a bool, and the double negations in CommunicationLanguageInfo could be simplified. But a pure rename is easy to verify by eye, and reshaping conditions in the same pass would make review harder. The null-Plans case is the best reason to hold off: Plans?.Any(...) ?? true evaluates to true when Plans is null, so anyNationsPlan becomes 1 and the branch that returns true is not taken. That subtlety is exactly what a careless simplification would break.

The edge cases stay intact as long as the expressions are untouched. An empty or null FamilyLinkId still yields '\0' for the LDSS check, and (FamilyLinkId ?? "").FirstOrDefault() still yields a non-letter. accessCodes still has to be non-null when the Contains calls run. The coverage end date cache still reads _coverageEndDate first and falls back to HireDate, or to DateTimeOffset.MinValue. The Medicare helper still filters out whitespace-only constants and picks the first "Medical" plan.

One trap is the tuple returned by CommunicationLanguageInfo. Its element names userGroup and isPrefered, with isPrefered misspelled, are part of the method's visible shape. I will rename only the local to isPreferred and keep isPrefered: isPreferred in the return expression, so callers that deconstruct or access .isPrefered are unaffected. Fixing the spelling would be a separate, breaking decision. I also need to keep the renamed locals from shadowing properties. groupNumber differs in case from GroupNumber, which is fine in C#, but I will double-check that no lambda in those methods captures a same-named symbol.

No other code needs to change, since every renamed symbol is local to its method or accessor. The comments around these blocks already describe intent, and they stay as they are.

For tests, existing coverage of the language-group methods should pass unchanged. If coverage is thin, it is worth pinning down several behaviours. Medicaid access with a letter-prefixed FamilyLinkId should yield "Social Services". HBENY access should yield "New York". The Vermont group numbers should yield "Vermont". A Medicare plan should yield "BRADADEX" except for group "700216". CommunicationLanguageInfo should report isPrefered false for groups that are neither New York nor BRADADEX when the member is not Medicaid HARP/EP/DSNP. A null Plans list should keep its current integration result, and the coverage end date should be cached after the first read.